After Set Auto Data BL or Update Auto on the import Master Sea Cargo screen, the reference number stays set in the shared reference. The next screen opened from the menu, such as export Master Sea Cargo, then loads that stale reference instead of starting blank. The next screen should start with an empty reference.

In frmMMAN, btSetAuto's handler copies txRefno.Text into the module-wide sReferenceNo before it calls frmUpdateBL.ShowDialog(). The container update path does the same: it sets sReferenceNo and sblno, then calls frmUpdateSDetail.ShowDialog(). Neither clears sReferenceNo once the modal dialog returns. A form opened afterwards from the menu reads sReferenceNo when it loads, so it picks up this screen's reference. That is the bug.

ShowDialog is modal, so the dialog is done with the value by the time it returns. I can reset sReferenceNo to "" right there, before Set_DataGrid or emptySDetail. Those use txRefno.Text, not the global, so they are unaffected. frmMMAN_ex has the same two paths and needs the same reset. Print still leaves the value set, so the test setup comment should say only Print. A test should run Set Auto on frmMMAN, close frmUpdateBL, open frmMMAN_ex from the menu, and assert that its txRefno is empty.